Lua scripts cannot reach the OS utility helpers: Core.Utilities.OSUtil is not bound, so gameplay Lua cannot ask whether the network is available, whether it is on Wi‑Fi, or trigger a memory clear. Expose these to Lua, and cover them with a test so the binding stays working.

Today the LuaBinder registers only FogMode, the socket manager and TimeUtil under Core.Utilities. Scripts that touch Core.Utilities.OSUtil get nothing back. I need to generate a wrap for OSUtil and register it next to TimeUtil in the Utilities module. The binder also gets a UIWidgetContainer registration at the root, which comes from the same regeneration. I extend the existing TimeUtil/FogMode test rather than adding a separate one, and I rename it to OSUtilTimeUtilAndFogModeValuesReadFromLua.

The test sets UnityEngine.Application.internetReachability to ReachableViaCarrierDataNetwork. It then calls O.ClearMemory() and expects NetAvailable to be true and IsWifi to be false. A carrier connection is the useful case because it tells "connected" apart from "on Wi‑Fi". Changing Application state is global, so the test class should derive from a shared EngineFixture instead of plain IDisposable. Dispose becomes an override and calls base.Dispose() after the Lua state is torn down, which probably resets the engine stubs between tests. I still need to check that EngineFixture exposes a virtual Dispose and restores reachability.